The tutorial test for losing every heart does not play the game. It fakes a water hit by sending a made-up collider straight to the runner. It should instead fall off a real broken road edge in the tutorial. It should then confirm that a fresh beginner game starts with no revive offer and that the lost-hearts popup shows 99.

Today the test builds a "Water" object tagged WATER with a BoxCollider and sends OnTriggerEnter to RunnerPlayer by hand. That proves the handler reacts to the tag, but it skips the tutorial's road layout, so a wrongly laid-out tutorial would still pass. It also never checks what the lost-HP popup displays. The WATER row in the shared tag theory is also leaving in favour of actually running into water, so I want the tutorial case to match: the player runs into the hazard the level provides.

Tilting to -0.5 before the run reaches Normal keeps the runner along the left edge, which is broken on the tilt road. The tutorial repeatedly stops in GameState.Beginner to show a hint. I keep answering each stop with the swipe it asks for, probably through the existing Swipes and Hint helpers, until the state leaves Normal for something other than Beginner. If a wait times out, the loop ends and the PrepareRun assertion fails clearly. The test should check four things: the state is PrepareRun, the LostHPAnim label reads "99", QueryReviveUI stays hidden, and DataManager.IsBeginner is still true. Reading that label probably depends on the host wiring the LostHPAnim popup correctly, so that needs a look.